The integration tests for the purchase-cancel flow and the mission-reward flow read the fake server's request log while the server's connection threads may still be writing to it. The log is a StringWriter, and those reads are not synchronized with the writes. That can make the tests flaky or make them see a partial log. The tests should read the log consistently with how the server writes it, so that polling and assertions stay reliable.

Per the note I'm adding, the fake server appends to a shared StringWriter from its connection threads and takes a lock on that writer while it does. The tests call log.ToString() without that lock, in four places: the RunFramesUntil predicates, which poll for "CancelPurchaseCashProductResultParameter" and "TakeMissionRewardResultParameter", the snapshot in `sent`, and the Assert.Contains on the TakeMissionRewardRequestParameter JSON. StringWriter wraps a StringBuilder, which is not thread-safe. An unlocked read during a write can throw, or it can return an inconsistent string. The polling predicate runs every frame, so this race is likely to show up.

I want one small static helper that takes `lock (log)` and returns log.ToString(), and I'll route every read through it. I prefer this to a synchronized TextWriter wrapper: the server's side already locks on the writer instance, the helper matches that convention, and it keeps the fix inside the tests. I should still check whether any other read of the log in the file needs the same change. The condition on NetworkConnection.packetList.Count stays as it is, and so does the FrameLoop.RunFrames(3) settling. The existing assertions already pin down the behavior, and they should simply stop flaking.